Each UI test class simulates a row double-click in its own way. Some set the current cell, others only select the row, and each carries its own reflection call. The tests should all double-click a row exactly as a user does, in one consistent way, so that forms reading either the current row or the selection behave the same in every test.

In UsersTests, OpenRow sets dgvRicerca.CurrentCell to the row's second cell. It then uses reflection through System.Reflection to invoke the grid's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 1. OwnersTests does the same, but Breeders, Health and Puppies only set Selected, and Matings sets nothing at all. AffixesTests has a Friend DoubleClickRow that only selects. A form that reads CurrentRow or SelectedRows could therefore pass one suite and fail another, depending on which variant is in use.

I'll put one DoubleClickRow on the shared Ui base class, so every derived test reaches it without qualification. It sets CurrentCell first and then Selected before raising the event, which covers both ways a form may look up the row. Reusing AffixesTests' helper would bind the tests to an unrelated class, and it lacks the CurrentCell step, so it goes away. Once OpenRow calls the shared helper, the file no longer needs Imports System.Reflection. The existing tests that open a user, owner and so on stay the check, and the sanitaria test that opens row 2 should still pick the right record.